Callers that only hold a numeric text identifier have no way to get the translated, Arabized string through the TcTextTranslation class. They should be able to pass just the number and get the translated text back. This keeps lookups by ID in one place with the other translation helpers.

Today TcTextTranslation has an ArabizingFormText overload that takes a string and returns it unchanged. The extension class has two ArabizingFormText overloads. One forwards a string to TcTextTranslation. The other takes a string plus an int called textID and forwards both to Common.ArabicSupport. Nothing lets a caller pass only an ID. I'm adding a static int-only ArabizingFormText on TcTextTranslation that calls TextTranslationService.ArabizeString(textID), and I'll confirm that this method exists with that signature. I prefer this to pushing callers toward the two-argument extension, because that path needs a dummy string and goes through Common.ArabicSupport instead of the translation service.

With an int-only overload sitting beside the extension's textID parameter, the name becomes ambiguous. So I'm renaming that parameter to customID, which only matters for named-argument callers, and I'll search for any of those. A test should check that the new overload returns what TextTranslationService.ArabizeString gives for a known ID. It should also check that the string-only overload still returns its input unchanged.